In the local-compression bearing capacity calculation, the concrete material field is named `serialNum`. That name tells a reader nothing about what the field holds, and it doesn't match the other calculation classes, which are moving to descriptive names for their concrete and steel options. Please give this field a name that says it holds the concrete grade options. The calculated βc, βl, capacity and displayed fc must stay exactly as they are now.

This class keeps its concrete grade selection in a public `SecondaryOptions` field called `serialNum`. Its only label is the comment 混凝土. The fc getter rounds `serialNum.fc` to 2 places. `calculation()` gets βc from `serialNum.CubeStrength` and takes βl as √(Ab/Al). The capacity is 1.35·βc·βl·fc·Al/1000/SafetyFactor. The name suggests a serial number, so a reader has to check the comment to learn it is the concrete options. The neighbouring classes are adopting `ConcreteOptions` for this same role, so I'll use that name here too.

This is a pure rename. The type, the initializer `new SecondaryOptions(3)`, and every formula stay the same, so the numbers cannot change. I'm renaming the field itself rather than adding an alias property, so there's only one name for the data. The field is public, though, so any UI binding, serializer or reflection lookup that uses the string "serialNum" probably needs a look. The output methods further down may reference it too and must be updated in the same pass. A test should check that the defaults (Fl 1000, Al 40000, Ab 360000) give the same βc, βl, Capacity and rounded fc before and after the rename.